The SMBus read methods on MemoryAccess have misspelled public names. "GetDate" is used where "GetData" is meant, and "OPerationStatus" has a stray capital P. The string overload also uses the opaque parameter names p1 and p2. These names mislead anyone reading or calling the API. The methods should be spelled correctly, with no change in behaviour, and every caller and test should keep compiling and passing.

MemoryAccess exposes two overloads named RunSMBusCommandAndGetDate. One returns an int word for a hex command string. The other returns a string block read of a given length. There are also RunSMBusCommandAndGetPFAndOPerationStatus and RunSMBusCommandAndGetSlaveDate. Each of these reads data; none reads a date, so the names are simply wrong. I am renaming them to GetData, OperationStatus and GetSlaveData. I am also giving the string overload's p1 and p2 the names byCommand and byteCount, so they match the int overload. These are pure renames: the bodies, retry loops and return conventions stay as they are. Keeping old-named wrappers would let the typo live on, and I have the whole project, so I would rather update every caller in the same pass.

That means the status-check code calling the PF/operation method for commands such as "53", "54", "51", "50" and "52" needs updating. While there, I will fold inint_Operation_SEC into a single operationSEC declaration. The doc comment that refers to RunSMBusCommandAndGetDate needs the new name too. In the tests, only the method names change. The expected values stay the same: 500 for "17", "Pack 4S1P" for "21" with 0x20, four status bytes for "53", -1 for "18", and four zeros for "55". Any other callers still need a look.